When the device opens a measurement file that was saved while fewer models were loaded than are loaded now, the results screen fails. It throws while drawing the prediction names and values instead of showing the measurement. Users need to be able to view older measurements after models have been added. The screen should show whatever predictions the saved measurement actually holds, keep the existing layout for each model count, and simply leave the extra slots empty.

The drawing code picks a layout from Models.Length: a two-column layout in the first branch, a single column when there are at most four models, and two tiny-font columns when there are more than four. The tiny-font columns cover indices up to 6 and then 6 to 13. Every loop runs its bound from the current Models and then indexes measurement.PredictionNames[i] and measurement.PredictionValues[i]. A measurement saved with fewer models has shorter arrays, so the index goes past the end and throws. The existing comment in the first branch already admits that older files fail here.

The smallest fix is to add a second condition to each of the four loops so the index also stays below measurement.PredictionValues.Length. That keeps the layout chosen from the current Models, so positions don't shift, and it only stops drawing early. I also considered choosing the layout from the measurement's own count, or padding the arrays on load. Both change more than needed. The values are still formatted with Models[i].DisplayFormatDecimalPrecision, which assumes the saved entries line up with the first models by index. That is probably true if models are appended, but it is worth a check. I'm bounding on PredictionValues only, so I assume PredictionNames has the same length, which should also be confirmed where measurements are loaded. I'll update the comment to describe the new behaviour.

A test should cover a measurement with fewer values than Models in each layout, including the case where the count falls between 6 and 13 in the second tiny-font column. Each case should draw without throwing and render only the saved entries. A measurement with a full set should still render the same as before.